Building a concat list (for example tb_full, which joins tb_intro and tb_outro) breaks when the cutscene preprocessor's "ProcessConcatLighting" or "RebuildScene" parameter is set. A concatenation's clip dictionary extraction names two output folders, the scene's folder and then the folder of the part the concatenation reads, but the clips are prepared into only one of them. The cutscene slice also does not write its rebuilt scene where the concatenation reads it. Every named folder should get its prepared clips, and the rebuilt scene should land in the folder the concatenation reads, so the pack holds both scenes' files whatever those parameters are.

Today GetClipDictionaryTask passes the last Directory output as outputdir, and its comment explains why: a concatenation's extraction names the scene's folder first and then the shot's folder it reads, and only the latter was wanted. So the scene's own folder never gets prepared clips. With lighting processing or a scene rebuild, later steps probably read that folder as well, so one output directory per task is not enough. I considered teaching the task to write into several directories, but the clip tool takes a single outputdir. The cleaner way is for the processor's Prebuild to split such a process into one process per output folder. Each copy keeps only its own folder, and every copy after the first also takes the first folder as an input so that it runs after it. Once that is done, each task sees exactly one folder, so the task just uses the first output path through OutputPaths, and the "last folder" comment goes away.

GetCutsceneSliceTask currently builds its arguments through DirectoryArguments. I take that to be the first input and output, but it still needs a look. I want the scene's folder as input. The output should be the first folder, unless a later output folder is named "data", compared case-insensitively. That is the case where the concatenation reads the scene's own cut file, and the rebuilt scene with its per-shot folders must go there. I skip the first output when searching, so a first folder that is itself named "data" simply falls through to the default. The scene name stays as the second input.

A test should export scenes that have real content: a shot whose cut file names an event, a data.lightxml with a light for each object, face animations and clips, and the shot's range metadata for rebuilds. It should then build the concat list with no parameter, with ProcessConcatLighting, and with RebuildScene, and check that the pack contains both scenes' files each time.